The S-record file code works, but it is hard to read and review. Locals have throwaway names: one generic string holds an output line in one method and an error message in another, a split offset is called only "num", and a loop counter is "index1". Some string literals escape single quotes for no reason, and the checksum routine reaches its result through an odd two-step cast. I want it tidied so the intent is obvious at a glance. Output lines, checksums, split results and exception messages must stay exactly the same.

The writer loop builds each output line in a local named `str`. It starts with the record type, adds the byte count and address at the width for that type, then the data bytes in hex and the checksum, and writes the result. In `Create`, a local also named `str` holds whichever error message ends up thrown: the bad-checksum text, the parse-failure text or the "doesn't start with 'S'" text. The same name does two unrelated jobs, and neither use says what the string is. So I'm calling the writer's variable `line`, since that is what gets written, and the one in `Create` `errorMessage`, since its only job is to feed the final `throw`.

In the split method, `num` is the load offset of the new record: the current `LoadOffset` plus `DataLen`, read after the shortening. I'm naming it `newOffset`. The existing comment already explains why the order matters, and the new name fits that comment. The expression and the constructor call stay as they are.

`CalculateChecksum` uses `index1` as a shared counter for two loops, one over the offset bytes and one over the data bytes. Plain `i` is enough. The loops are short and nothing else needs telling apart. I'm keeping a single counter declared before both loops rather than scoping one into each `for`. That is the least disruptive change, and the later loop reassigns it anyway. The return is more delicate. Today it computes `-(byte)(val & 255) - 1` into an int and then casts that to byte. Masking with 255 already gives a value from 0 to 255, so the inner byte cast changes nothing. Once negated, it promotes back to int the same way. The final cast keeps the low eight bits of the same int. So `(byte)(-(val & 255) - 1)` gives an identical result, and it reads as the ones' complement the comment above it describes. If the project builds with overflow checking, both forms hit the same narrowing of a negative int. I'm not changing that behaviour either way.

The string literals escape `'` as `\'` in three places. In a regular C# string literal that escape produces a plain apostrophe. Writing the apostrophe directly therefore leaves the message text byte-for-byte the same, including for the missing-file exception and the "doesn't start with 'S'" message. I'm deliberately not rewording any message while I'm here. Callers or tests may match on the text, and this work is meant to change no behaviour.

Everything else stays put: the switch on record type, the format widths, the `as Record` cast and its comment, and the surrounding try/catch. All renamed variables are locals, so nothing outside their methods refers to them. No public member changes name, and I expect no other file needs touching. I'll still do a quick project search to confirm nothing reflects on these names.

For tests, I want a round trip that writes a set of S1, S2 and S3 records with their terminators and checks the output lines exactly. I'll check that `CalculateChecksum` returns 0xCB when the sum's low byte is 0x34, matching the comment, and I'll add a case whose low byte is 0x00 to catch the 0xFF edge. The split should produce a second record at `LoadOffset + DataLen` with the right data. Finally, I'll assert the exact text of the three `Create` error messages, so that dropping the quote escapes is shown to change nothing.